In the race tutorial, the steering-choice popup does not work the way it is meant to. Today the Buttons and Tilt options set the steering through the general popups controller, not the tutorial itself. All three buttons show from the start, so the player can press Choose before picking anything, and the current pick stays clickable. The popup should offer Buttons and Tilt, hide whichever one is selected, and show Choose only after a pick. The tutorial should own the selection.

Right now the scene builder makes the ChooseSteeringPopup with three Tap buttons. Buttons and Tilt call SetTutorialSteeringButtons and SetTutorialSteeringTilt on the popups controller. Choose calls HideChooseSteeringPopup on the tutorial, and its object is stored in tutorial.steeringChoose. The comment says Choose should appear only once a pick is made, but Tap creates it visible. The choice also never goes through TutorialController, so the tutorial cannot hide the picked option or reveal Choose.

My plan is to point Buttons and Tilt at the tutorial, calling SetSteeringKeys and SetSteeringTilt. I will keep both button objects in tutorial.steeringButtonsSelect and tutorial.steeringTiltSelect so the controller can hide the current pick. Choose stays wired to HideChooseSteeringPopup, but I build it with Hidden plus a GameButton component and set control and methodName by hand, so it starts inactive. That is cleaner than creating it visible and switching it off later. TutorialController needs those two fields and methods. I still need to check that they reveal steeringChoose and swap which select button is hidden. I also need to confirm they set the steering the same way the popups methods did, so the hint text still shows tutorial_steering_buttons.

The existing race test steps through the popup and calls the popups method by name. It should now call TutorialController.SetSteeringKeys, then HideChooseSteeringPopup, and still reach step 2 with the buttons hint. A stronger test would also check that Choose is inactive before any pick and that the picked option hides itself.